Several CFDI documents come out wrong. A sale line whose IEPS rate is only "%" disappears from the invoice entirely instead of just omitting the IEPS tax. The exchange rate is rounded to the currency's decimals instead of six. Global invoices in USD carry no exchange rate at all. A global invoice at 8% IVA is reported as IEPS. Tax keys built from rates break on cultures that use a comma as decimal separator. A failed CFDI download also overwrites the good local copy. All of these should produce a correct CFDI, keep the local file, and report the error.

Today, when a product row has IEPS greater than zero but the rate field's first part is just "%", the code hits a `continue` inside the IEPS block. That skips the rest of the row, including the IVA line and AgregarConcepto, so the product never reaches the CFDI and SubTotal no longer matches the concepts. The same pattern appears in both product loops and in the drImp loop of the global invoice, where it probably drops a whole ticket. The intent is only to leave out the IEPS line, the way "%" already does for IVA. So I fold the "%" check into the `if` condition next to the amount test. The IEPS line is skipped, d_IepsProd stays 0, and the IVA and concept logic runs as normal.

The iKey strings such as "IEPS|0.08" are built with Tasa.ToString() under the current culture. The parser that splits these keys now reads the rate with InvariantCulture, so under a comma-decimal culture the two sides would disagree. I format every iKey with InvariantCulture, covering the IEPS and IVA keys in both product paths, so writing and reading match.

In GetDoctoVenta, TipoCambio is rounded to CanDecRoundMoneda, which for some currencies is 2, so a rate like 19.123456 loses precision. I round it to 6 instead. The global-invoice routine never set TipoCambio for the USD case. I read it from the same row as Notas and assign it, rounded to 6, where Moneda becomes "USD". MXN documents stay without the attribute.

The global invoice groups concept taxes by rate alone. Only key 0 and a hard-coded 0.16 were treated as IVA "002", and every other rate fell into the IEPS branch, both per concept and in the header summary. An 8% IVA therefore came out as IEPS. Rather than hard-code another rate, I record every rate that actually feeds GrupoIvaImporte in a set, TasasIva, at each of the three places that add to it. Both the per-concept check and the header check then ask whether the key is in that set, or is 0. That removes Clave16 and its comment. Decimal equality ignores scale, so rates rounded to 6 places still match.

For DownloadCfdi, ObtenerCfdi does not throw. It reports failure through pIsError and pLastError, so RemoveBom got whatever it returned and the local file was rewritten. Right after the call I throw pLastError when pIsError is set, so the existing catch reports the "[1101] Excepción al obtener el comprobante CFDI." error and the local copy is untouched. In another routine I also add a finally that disposes `d`, so it is released on the error path as well as on success. I still need to check that `d` is always assigned before the try, or the finally could fail.

Tests should pin down that products and tickets with a "%" IEPS rate stay in the CFDI and keep their IVA. For GetDoctoVenta(1), GetDoctoVenta(5) and the global invoice, the concept Importes should sum to SubTotal and Total should equal SubTotal minus Descuento plus taxes. A USD credit note should carry TipoCambio "19.123456", and a USD document "17.250000". A global invoice at "8|IVA 8%" should have a first header traslado of "002" at "0.080000". A failed download should keep the local XML with its UUID and report the 1101 message.